The generated interop wrapper for XPathDocumentBaseIterator, and its sibling iterator wrappers, carries redundant noise. Pointer expressions take a needless detour through void* before reaching the real target type. The Current getter copies the native call result into a second local that serves no purpose. This makes the accessors harder to read and review, and it obscures the simple pattern each one follows. I want these accessors tidied into their direct form while behaviour stays exactly the same. That covers virtual dispatch, null mapping, unboxing, field offsets and write barriers.

Today the Current getter on XPathDocumentBaseIterator calls il2cpp_runtime_invoke on the method resolved through il2cpp_object_get_virtual_method, so the concrete native iterator's override runs. It then raises any pending exception and stores the returned pointer in intPtr2. Next it copies intPtr2 into intPtr3, tests intPtr2 against IntPtr.Zero, and constructs the XPathNavigator wrapper from intPtr3. The two locals always hold the same value, so the copy adds nothing. It also makes a reader wonder whether the null test and the wrapped value could ever diverge. They can't, and I want the code to show that by testing and wrapping the same variable.

The other thing I'm cleaning up is the chain of pointer casts. CurrentPosition unboxes with *(int*)(void*)IL2CPP.il2cpp_object_unbox(...). The ctxt getter and setter and the pos getter and setter do the same kind of thing with (byte*)(void*) on the object pointer before adding il2cpp_field_get_offset. The pos getter also reads through *(int*)(void*)intPtr. The intermediate void* cast changes nothing. The explicit conversion to the final pointer type produces the same address, so dropping it gives identical semantics and shorter lines. The byte* arithmetic stays, because that is what makes the offset count in bytes.

I could keep the void* hops for uniformity with some generator convention, or wrap the offset arithmetic in a helper. A helper is more than this cleanup calls for and would spread across many files. The sibling wrappers are being simplified the same way. That includes XPathDocumentElementDescendantIterator, XPathDocumentKindChildIterator and XPathDocumentElementChildIterator, which get the redundant local removed in Clone and the casts simplified in MoveNext and the field accessors. So the direct form is the consistent target. In XPathDocumentElementDescendantIterator a (void**)null argument also becomes a plain null, which is the same value.

On edge cases, nothing about null handling moves. A zero native result still maps to a null navigator in Current, and the ctxt getter still reads the field pointer and checks it against zero before wrapping. The ctxt setter still goes through il2cpp_gc_wbarrier_set_field with the object pointer, the computed field address, and Il2CppObjectBaseToPtr(value), so a null value still stores zero. CurrentPosition still unboxes without a null check. That relies on runtime_invoke returning a boxed int once no exception was raised, and this work doesn't change that assumption. The pos accessors still read and write the int directly with no native call.

Beyond this file, I only need the matching sibling iterator wrappers to follow the same shape. Callers see the same signatures and results, so nothing else should need to change. It's probably worth a quick search for other generated wrappers in the same namespace that still carry (void*) hops, but that can be a separate pass.

For tests, I want to pin down behaviour rather than syntax. Current should return null when the native iterator has no current node, and otherwise a navigator wrapping the same native pointer. CurrentPosition should match the native position after a few MoveNext calls. Assigning pos and reading it back should round-trip. Setting ctxt to a navigator and then to null should read back as that navigator and then as null. If these pass against the runtime both before and after the cleanup, the simplification has changed nothing observable.